When a payment is booked or deleted in the outstanding-payments view, the open amount of the invoice is worked out by its own copy of the rule. That copy can drift from the invoice's normal calculation. The open amount should always match what the invoice itself computes.

BerechneOffenenBetrag computes OffeneBetrag inline. It takes SummeBrutto, subtracts the sum of Betrag plus Skonto over Rechnung.Payments, and clamps the result at zero with Math.Max. It then sets Status to 1 when nothing is open and to 3 otherwise. The comment already says this is meant to be the same as DokumentRechnung.CalculateSummen. Keeping a second copy means any change to that rule, for example how the gross total is derived from the positions, would not reach this view. I'll call Rechnung.CalculateSummen() directly, keep the Status line, and drop the System and System.Linq usings, which are probably no longer needed.

CalculateSummen probably recomputes the totals from the invoice positions, so the test invoice needs real positions. Without them the totals would likely come out as zero. The test should build the invoice with a position of 1 × 100 net, 120 gross, and refresh StaticTables.RechnungenPositionen. It should then check the open amount after each step: 70 with status 3, then 0 with status 1, then 50 with status 3 after a deletion. It should also confirm that MahnspesenVerzugszinsen does not reduce the open amount.